Several spreadsheet-export bugs need fixing together. When a grid is exported below some header rows or at an offset, the cells left editable for new rows end up in the wrong place once the sheet is protected. A display format string that is too short crashes the number-format conversion. A formula that fails to apply leaves the workbook stuck in R1C1 reference style. Re-pointing chart series throws when a series has no argument range. The export should put the editable rows directly under the exported data, tolerate short formats, always restore A1 style, and handle charts whose series have only values.

In the protection block, the code records an extra row in gGridRowIndexLookup at ULCell.RowIndex + gGridView.RowCount - 1 + HeaderRowCount, which is where the data ends relative to the upper-left cell. The unlock range, however, starts at gGridView.RowCount - 1 and ends at gGridView.RowCount + 100, with no ULCell.RowIndex or HeaderRowCount added. If the grid is placed anywhere other than the top row, or there are header rows, the unlocked band sits too high. Some locked rows then fall inside the area meant to stay editable. I will use the same row expression the lookup uses for the top, and the same offset for the bottom, so both agree. The column bounds already use ULCell.ColumnIndex and stay as they are.

In the format conversion, the code strips braces and "0:" and then calls Substring(1,1) to read the decimal count. A parsed string shorter than two characters throws. The comment already says a non-numeric second character gives 0, so when the string is too short I pass "0" into SafeConvertToInt. That keeps the same result as the existing fallback. I could wrap the call in a try instead, but a length check is clearer and does not hide other errors.

For formulas, the code turns R1C1ReferenceStyle on and has an empty catch for bad formulas. When a formula throws, the style stays switched on and every later cell reference is misread. Setting the flag back to false in a finally covers both the success and the failure path. I still need to check whether the success path already resets the flag somewhere. If it does, that reset becomes redundant but does no harm. Setting false assumes A1 was the state before; saving and restoring the prior value would be more general, but the rest of the code probably assumes A1 anyway.

In the chart loop, ArgumentReference dereferences Arguments.RangeValue without a check. The Values rebuild also takes its worksheet from the argument range. A series with no argument range therefore throws before the existing null check on Arguments further down is ever reached. ArgumentReference becomes empty when the range is null. For Values, I fall back to ValueRange.Worksheet when ArgumentRange is null. I keep the argument worksheet when it exists so current behaviour does not change for normal charts. I am not adding a guard for ValueRange being null, since the values range is presumably always set for a series to re-point.

Tests should cover these cases:
- Export with a nonzero start row and a header, then confirm the rows right after the data are unlocked while the data rows above stay locked.
- Format strings such as "{0}" and "N" should produce "#,##0" without an exception.
- A deliberately broken formula should leave R1C1ReferenceStyle false afterwards.
- A chart whose series have values but no arguments should be re-pointed without throwing and with correct value columns.